The character creation page equips each faction's default wing on the male and female preview characters, and again when the wing is toggled back on. It does this through a short call to EquipWing that leaves the other arguments to the method's defaults. Those arguments should be stated at each call so the page is clear about what it asks for and keeps building and working as EquipWing and similar helpers are tightened.

Today PageCreatePc calls EquipWing with only a Faction in three places. Two are in the setup that builds the demonic and celestial preview characters. The third is the else branch that re-equips the wing for mUICharacter[(int)mCurrentGenderIndex] using mCreatePcFaction. Whatever else EquipWing takes is filled in implicitly. The same kind of cleanup is happening elsewhere in the client. UpdateBonusList callers now pass an explicit true or false, and PageChatUserInfo adds explicit casts. So I want these calls to say what they mean rather than rely on defaults that may change or go away.

I'll pass null for the second argument and false for the third at all three sites. I'm assuming these match what the defaults currently give, so the preview should look the same, but I still need to confirm that against EquipWing's declaration. The call order around each site stays as it is. InitFactionIntroSkillFx runs before the wing, then SetDefaultCustomize follows, and WingOnOffToggle(mViewWing) runs after the else branch. I'll also search for any other caller of EquipWing that relies on the short form. A check worth running: open character creation and flip the wing toggle for both genders, then confirm that each preview shows the right faction wing with no extra effects.